When a stock-taking item has several pallets, saving one pallet sets the item's measured stock quantity and measured net weight to that pallet's values alone. The item totals then show only the last pallet saved, not the whole item. Saving any pallet should leave the item's measured quantity and, for measurable items, its net weight equal to the sum over all of the item's pallets.

After a pallet save, the handler copies responseStockTakingItemPallet.TrayQuantity into SelectedStockTakingItem.MeasuredStockQuantity. When IsMeasurable is true, it also copies the pallet's NetWeight into MeasuredNetWeight. Only after that does it swap the returned pallet into StockTakingItemPallets with UpdateCollection, and then it recomputes IsMeasured. So the totals come from a single pallet. I want them summed over StockTakingItemPallets, and that sum has to include the freshly saved values. That means UpdateCollection must run first, so the old entry for this pallet is replaced before summing. Summing before the replacement would count the stale version of the pallet. Summing the old list and adding the response would double count it. Moving the update up also still leaves IsMeasured computed after the replacement, as before.

The measurable check stays the same: non-measurable items still don't get a net weight assigned. The second argument to UpdateCollection is false. I should check what that flag does so I know whether a new pallet gets appended rather than dropped. For tests: an item with two pallets where saving one yields the sum of both, re-saving a pallet with changed values not double counting, and a non-measurable item leaving MeasuredNetWeight untouched.